The shield's item/prototype id 3008 is written as a bare literal in several places in the blueprint builder. These are the blueprint icon, the model-index lookup and every building entry, and the prebuild placer repeats it. This duplication is fragile and hard to read. The blueprint builder should take the id from the single shared definition that the rest of the planner uses, and its output should stay identical.

BlueprintBuilder hardcodes 3008 in three spots. It is set as bp.icon0, passed to ShieldModels.GetModelIndex(planet.factory, ...) to get the shared model index, and written as itemId on each building entry. If any one of these drifted from the others, the blueprint would carry a mismatched icon, model or item. Nothing in the name says what the number means. The same literal also appears in PrebuildPlacer, and that file is getting the same treatment now: PlaceShield's LDB lookup, protoId and modelIndex move to ShieldPlannerRunner.ShieldProtoId. The builder should reference that constant too, so there is one source of truth. I considered a local const in BlueprintBuilder, but it would just recreate the duplication.

The value stays 3008, so the generated blueprint should be identical: same icon, same model index, same itemId on every building. That covers both the existing-shield pass and the new-direction pass. PrebuildPlacer's warning text still says "3008" literally. That is harmless, but it needs a look. A test should build a blueprint and assert that icon0 and every building's itemId equal ShieldPlannerRunner.ShieldProtoId. It should also check that modelIndex matches GetModelIndex for that id.